The troubleshooting/rescan test for the wizard's found-devices page drops straight onto that page with GoToPage("FoundDevices"). It never walks the real route a user takes from Welcome through SelectPort, so no scan is started the way it normally would be. The test should reach the page the same way the scan test does, so it exercises the real flow and does not rely on page state left over from elsewhere.

Today WizardScansTheBusAndListsTheControllers drives the wizard by hand. It goes to Welcome, clicks Next, asserts that SelectPort is the visible page in WizardForm.m_pages, then clicks Next again, which lands on FoundDevices and kicks off a scan. ARangeWithoutControllersShowsTheTroubleshootingTextAndARescanFindsThemAgain skips all of that. It jumps there with wizard.GoToPage("FoundDevices") and then pumps until ScanEnded. Whether a scan even runs on that path depends on how GoToPage treats the page, which probably differs from the Next-button path. So the test may pass or fail on leftover state rather than on the real flow.

I'll move the navigation into a public static helper, ScanFromWelcome, that returns the StartUpWindow and keeps the SelectPort assertion. Both tests will call it. That avoids copying the clicks a second time, and other tests can reuse it. The second test still needs the wizard to find repeatScanButton, which is why the helper returns it. After the change, the troubleshooting test's wait for ScanEnded follows a scan that the normal navigation really started. The scan test keeps asserting its two listed controllers. I still need to check that whatever the rest of the troubleshooting test sets on Welcome.userSettings is not undone by passing through Welcome first.